The scenes library can crash or misbehave when tiles are still being built in the background. Closing the page while tile creation is running can dispose tiles that the background work is still using. Starting a new rebuild can collide with the previous run's cleanup of its cancellation source, which can throw. Removing a scene can change the tile cache at the same moment a background build is writing to it. Closing, rebuilding and removing scenes should be safe at any time, with no exceptions, and closing should stop tile creation that is in progress.

Right now `OnClose` loops over `tileCache`, disposes every tile and clears the dictionary without taking `tileCreationLock`. Scene removal also calls `tileCache.Remove` without that lock. The rebuild path cancels `cancellationToken`, assigns a new `CancellationTokenSource`, and then reads the field again to pass its `Token` to `Task.Run`. Meanwhile, the `finally` block of the creation run disposes its captured `currentToken` and sets the field to null if it still matches. All of this reads and writes shared state from the UI thread and from the thread-pool task with no coordination. A plain `Dictionary` can be corrupted by concurrent writes. The field can become null between assignment and the `.Token` read. `Cancel` can also hit a source that the finishing run has just disposed.

I plan to add a separate `tokenLock` for the cancellation source instead of reusing `tileCreationLock`. Tile creation probably holds that lock for a long time, and swapping or cancelling a token should never wait behind a whole build. The rebuild will cancel, replace and capture the new token into a local variable inside `tokenLock`, then pass only that local to `Task.Run`. The dispose-and-clear in the `finally` block also goes under `tokenLock`, so it can't overlap a `Cancel` or a swap. Any cache access from the UI thread, both clearing in `OnClose` and removing a single scene, will take `tileCreationLock`.

In `OnClose` I cancel under `tokenLock` only when `isPendingProcessing` reads zero. I still need to check what that counter guards, to be sure skipping the cancel while it is nonzero is correct. Cancelling before disposing tiles lets the background run stop early. I release `tokenLock` before taking `tileCreationLock`, so the two locks are never nested and lock order can't cause a deadlock. Removal still drops the tile from the cache before disposing it, so a later rebuild won't reuse a disposed tile.

Tests should cover four cases. First, closing while creation is in progress throws nothing and leaves the cache empty with every tile disposed. Second, several rapid rebuilds never raise `ObjectDisposedException` or a null reference. Third, removing a scene during a build leaves the cache consistent. Fourth, a rebuild that starts after cancellation still produces fresh tiles.